On a machine whose locale writes decimals with a comma, such as German, the device status message reports the ECU internal and intake temperatures wrongly. Separately, when the display read and write timeouts are configured as 0, meaning "use the port's default", the display readings may not arrive. Both cases should give the same status message as the normal setup: correct temperatures and brightness, and no errors. A test should pin this down so it stays fixed.

The ECU reply is a comma-separated string. The temperature fields are read with double.TryParse under the current culture. The stub sends 31.5 and 22.1. Under de-DE the dot is a group separator, so "31.5" probably parses as 315 rather than failing, and the message quietly carries a wrong temperature. Parsing those fields with the invariant culture fixes this. On the display side, the port is opened with ReadTimeout and WriteTimeout always set from config. A value of 0 probably does not mean "default" to SerialPort and may make reads fail at once. So I only assign the timeouts when they are non-zero. GetDisplaySource also swallows its exceptions into the log, which is why the test could not catch a display failure. I am making it add a "Display - …" error to the dto, so the status test's Errors check becomes meaningful.

In the existing status test I keep the current assertions and add a check that Errors is null. Then I switch CurrentCulture to de-DE, set both display timeouts to 0, send the status again and read the next message. I restore the timeouts to 1000 in a finally block so the other tests keep their setup. The test pins three things: the temperatures come back as exactly 31.5 and 22.1, brightness is still 90, and Errors stays null. That proves both the parsing and the display read survive the locale and the zero timeouts. I rename the test to say what it now covers.